The code checks the UI culture all over the app by calling ToString() on CultureInfo.CurrentUICulture.Name. That value is already a string, so the call does nothing and clutters every language comparison. Please drop the redundant call throughout. Culture matching, the saved language, and the language codes used for URLs and image names must behave exactly as they do now.

Right now the startup code compares CultureInfo.CurrentUICulture.Name.ToString() against "ru-RU", "tr-TR", "en-GB", "es-ES" and "ar-SA". If none of them match, it forces CurrentCulture to tr-TR and CurrentUICulture to en-GB. Otherwise it sets CurrentCulture to tr-TR and stores the name in App.Current.Properties["Language"]. Name is a string property, and string.ToString() returns the same instance, so every one of these calls is a no-op. I remove them and compare Name directly. I keep the exact-match semantics: "en-US" or plain "ru" still fall through to the en-GB default, and the stored Language value stays the same string.

The same pattern runs through the views. Flag and font-size selection, the coupon image choice, and the Split('-')[0] that produces the language code for slider requests and banner image names all use it. I change those sites consistently so nothing is left half-done. Name is never null, so removing ToString() adds no null risk. I also leave the empty if-blocks alone, since restructuring them is not the point here. A test should confirm that each supported culture still picks the same branch and code, for example "tr-TR" gives "tr", and that an unsupported culture still defaults to en-GB.